The joystick's -100 to 100 range is written as bare numbers in more than one place: the page that forwards pointer positions and the Joystick control's setters. The two copies could drift apart, so each should use one shared definition of the limits.

Today the page clamps point.X and point.Y to -100d..100d and then calls Convert.ToSByte. Clamping first keeps the value inside the sbyte range, and the conversion rounds halves to even. The Joystick control's ScaledX and ScaledY setters repeat the same limits as Convert.ToSByte(-100) and (sbyte)100. If someone edits one copy, the page and the control would disagree. I am pointing both at shared constants in TormeVan.Common, the same sweep that covers crop density, field acreage, PTO shaft PPR and part numbers.

The constants probably need to be sbyte, because the control compares them against sbyte values and assigns them directly. Clamp on double then takes them through implicit widening. The bounds must stay inside -128..127, or Convert.ToSByte could throw again. A test should pin down that X = 150.4 gives 100, Y = -37.5 gives -38, and that a value far below the range gives -100.